When a batch is converted into the folder the images came from, and the chosen format matches a source file's own format, saving fails. This is because the output path names the source file itself, and the source is still held open. On Windows this also happens when only the letter case of the extension differs. Users expect the converter to overwrite the file in place, just as it writes to any other path. Until this is fixed, an in-place re-encode, for example rewriting PNGs as 32-bit PNGs, cannot be done in one step.

Right now the loop loads each source into `img`, makes a 32-bit `copy` with `new Bitmap(img)` to work around libgdiplus mishandling indexed images, and saves `copy` to `fn`. Only after that does it dispose `copy` and then `img`. The existing comment says `Image.FromFile` keeps the source file locked until the image is disposed. So for the whole of the `Save` call the source file is still open. When `fn` resolves to that same file, the save probably cannot open it for writing and throws. `fn` is built from the output directory, the source name without its extension, and the selected format string, so it can name the source when the output directory is the source's own folder. On case-insensitive file systems such as Windows, "photo.png" and "photo.PNG" are the same file.

The fix is to release the source before writing, not after. The 32-bit copy already holds its own pixels, so once it is made the original is no longer needed. I keep the original in a local, reassign `img` to the new Bitmap, and dispose the original right away. Every case in the switch then saves `img`. The existing `img.Dispose()` after the switch now disposes the copy, so the separate `copy.Dispose()` goes away. Reusing `img` keeps a single variable live during the save and a single dispose afterward. Another option is to read the file through a stream and close it, but that would change how images are loaded elsewhere, which I would still have to check.

A test should convert an image into its own folder with the same format and confirm that it overwrites cleanly, ideally with a differently-cased extension on Windows. It should also check that a normal conversion to a different folder still produces identical output, and that source files are unlocked after the loop ends.